The photo asset bundle manager has some leftover clutter that makes it harder to read and maintain. Its threshold for built-in bundles is named as if it were about videos. The cached-bundle loading path creates a throwaway web request and disposes it before making the real one. The internet check wraps a boolean in a redundant true/false ternary. Please tidy these up so the photo manager reads clearly and matches the same cleanup going into the video manager. Behaviour must not change: the same bundles are skipped or loaded, and the same requests are sent.

Right now the photo manager keeps a private int called DefaultVideo. It is set to 4 both in its declaration and again in OnEnable. In the two loops that parse PhotoBundleDownloadDataDetails, it decides which bundle IDs are above the built-in range and so need a lookup through lstPhotoBundleDataDetails. The name is misleading, since this class only handles photo bundles. My guess is it was carried over from the video manager. I'm renaming it to DefaultPhoto in the field, in OnEnable, and in both comparisons. It is private, so nothing outside the class should break, though a quick search for the old name is still worth doing. The value and the strict greater-than comparison stay exactly as they are.

The second issue is in the coroutine branch that runs when Caching.IsVersionCached returns true for the asset name and parsed hash. It builds a bare UnityWebRequest, disposes it at once, and then reassigns the variable to UnityWebRequestAssetBundle.GetAssetBundle(source, hashValue). The first object does nothing useful: it is never sent and only adds an allocation and a Dispose. I'm declaring unityCacheWWW directly from GetAssetBundle instead. The send and the call to DownloadAssetBundle stay the same. I considered adding a using block or an explicit Dispose after the request finishes. That would change lifetime behaviour, and DownloadAssetBundle probably reads the handler, so I'm leaving that question alone here. The same cleanup is being done in the video manager's matching branch, where the hash variable is also renamed, so the two stay parallel.

Third, IsInternetAvailable returns a comparison with NetworkReachability.NotReachable and then passes it through "? true : false". The comparison is already a bool, so I'm returning it directly. The video manager's version checks the two reachable states explicitly rather than "not NotReachable". I'm not unifying the two checks. There are only three enum values, so they are probably equivalent, but converging them isn't part of this tidy-up.

Edge cases are mostly about keeping behaviour identical. Parsing empty segments is still guarded by the Length > 0 check. IDs of 4 or below still skip the lookup. The cached-request path still passes the same URL and Hash128. Any existing problems, such as FindIndex returning -1 for an unknown ID, are outside this change and I'm not touching them.

For tests, I'd pin down a few things. With a stored download string that mixes IDs at and above 4, only the IDs above 4 should reach the bundle lookup. The cached branch should still yield a request for BundlePackURL plus the asset name with the same hash and hand it to DownloadAssetBundle. IsInternetAvailable should return false only for NotReachable. Running the existing play-mode flows for photo bundles before and after should show the same results.